When exporting sales targets (metas) for a month to the Progress table pub.[ld-metas-metas], rows that do not yet exist there are inserted with volume and price but without the additional volume (volMetaAdd), which is already read from sop_metas. New targets therefore arrive in Progress with their additional volume missing. The export should carry the additional volume into newly inserted rows too. While here, make both import and export fail cleanly. A bad year or month, or a failing query, should go through the export's normal error handling, and an error mid-import should not leave the CSV file open.

The export routine asks for the year and month and builds a DateTime periodo. It then selects from sop_metas every row for that period with non-zero volMeta or precoMeta. The select already returns ISNULL(volMetaAdd, 0) as volMetaAdd. It then opens the Progress connection and walks the rows. For a row that has to be inserted, the INSERT into pub.[ld-metas-metas] lists cod-canal through preco with cod-cliente fixed at 999999, and it never names [volume-add]. The value is fetched and then dropped, so a newly created Progress row gets whatever default the column has instead of the target's additional volume.

The fix is to add [volume-add] to the column list and a matching {9} placeholder. I fill it from metas.Rows[i]["volMetaAdd"] with the same ToString().Replace(",", ".") treatment the other decimals get, so a comma decimal separator from the current culture does not break the SQL literal. Since the select already wraps the column in ISNULL, a missing value becomes 0 rather than an empty literal. The update path for rows that already exist probably deserves a quick look to confirm it writes volume-add consistently, but my fix is the insert.

The second problem is where errors land. Right now the parsing of ano and mes, the Conexao creation and the ExecuteReader call all sit before the try. A non-numeric month, an out-of-range date or a failed query therefore escapes the routine's own error handling. I move all of that inside the try and leave only the ConexaoProgress construction outside, probably so the later handling can still reference conOpen. The same idea appears in a sibling routine that reads CodEmitente, which moves its input parsing and connection setup inside its try in the same way.

On the import side, the StreamReader on the CSV is closed with an explicit sr.Close() after the loop. Any exception from a malformed line (a bad Convert.ToInt32, too few fields after Split(';')) or from sp_sml_insert_metas skips that close and leaves the file locked. Wrapping the reader in a using block ties its lifetime to the loop and closes it on every exit. I also move line and dadosLinha inside, since they are only used there. I prefer this over a try/finally with a manual Close because using is the idiom the rest of this cleanup adopts, for example the ServiceController elsewhere. The per-row logic stays exactly as it is: the zero-padding of itCodigo shorter than six characters, and defaulting empty volume and price fields to "0".

Edge cases for the new column: volMetaAdd of zero must still be written explicitly rather than omitted, and a decimal like 4.25 must keep its dot. Rows are still filtered only on volMeta or precoMeta being non-zero. A target whose only non-zero value is volMetaAdd is still not exported, and I leave that filter untouched.

The existing export test seeds sop_metas for period 3/01/2032 with two items and pre-seeds Progress. Its second item currently has volMetaAdd 0 and expects 0 back, so it cannot tell whether the value was carried or simply defaulted. I change that seed to 6 and the expected "020002 20 1 6 999999" accordingly, which pins that the insert path really writes the additional volume. The first item's 7 keeps covering the other row.